When the enrolment management form opens for a Cliente, it loads no linked record, so the form has nothing to work with. Alumno and Paciente load their own records. Cliente should get its exclipro record the same way, so the form behaves consistently for every client type.

The frmGestionMatriculas constructor switches on the ServicioClientes.tipoCliente value. The Paciente branch fills enlace through ServicioExpedientes.buscarExppacientes. The Alumno branch also makes pnlFechaBaja visible and returns early. The Cliente branch only breaks, so enlace stays null. The doc comment even says so. Whatever the form does with enlace afterwards therefore has no data for Cliente, or probably hits a null. The fix is to follow the Paciente pattern. The Cliente case calls ServicioExpedientes.buscarExclipro with the same arguments: instancia, numEmpresa, inumexp, iyear and linea. It still breaks, and it leaves the fecha-baja panel hidden, because that panel belongs to Alumno only.

I'm not adding a Cliente-specific null guard further down. That keeps the cases symmetric. Still, I need to check whether buscarExclipro can return null when there is no matching line, and how the later code handles that. I also need to check that enlace's declared type accepts what buscarExclipro returns. The summary comment should now describe the lookup for each type. A test should open the form as Cliente for an existing expediente line and confirm that enlace holds that exclipro record while pnlFechaBaja stays hidden.